Several upload tests build the path to today's archive of sent photos by hand. The same expression, the program's base directory plus "Fotos Enviadas" plus the date as ddMMyyyy with ".zip", is repeated in each test. That duplication makes the tests fragile if the archive location or naming ever changes. The tests should get this path from one shared place.

Today this test computes a local zipPath by joining AppDomain.CurrentDomain.BaseDirectory, "Fotos Enviadas" and DateTime.Now.ToString("ddMMyyyy") + ".zip". It reads that archive twice: once to check that the uploaded file's entry is there, and again after the second run to check that the leftover file is still absent. Another test class repeats the same expression inline. I'll move it into a protected static SentZip property on the shared test base class, next to the helpers like Photo, and make both tests read through it.

I'm making it a property and not a field so that DateTime.Now is evaluated on each read, unlike the local variable, which was computed once and reused. A run that crosses midnight would read a different day's archive on the second read, unlike before. The other test class can then drop its System using, since that was only there for AppDomain and DateTime. The assertions themselves don't change.